The ribbon still builds its socket messages to the companion program from small positional wrapper types, and it depends on several namespaces and an old user model that the add-in no longer uses. Its messages should carry the same explicit, named fields as the rest of the add-in ("newlesson", "addinreport", "feedback"), so that the companion gets one consistent payload shape for each op no matter which code path sent it. The ribbon code should also build against the current user type and keep working with the add-in's globals as it does now.

Right now this part of the ribbon sends requests by creating Op1, Op2, Op3 and Op4 objects: "newlesson" with the presentation path and an optional title, "addinreport" with the app version, code name and "upload", and "feedback" by itself. The JSON field names on the wire come from whatever those generic types declare, and I still need to check exactly what that is. Other ribbon and upload code sends the same ops through different wrapper types (dq, cv, a), and those are being moved to anonymous objects with named members. If this file keeps its own types, the same op could reach the companion under different keys depending on which button was pressed.

So I'll switch every send here to anonymous objects with the same names the other files use: op and filepath for "newlesson", plus title only when one was entered; op, appVer, appVerInt and action for "addinreport", mapping appversion to appVer and codename to appVerInt; and just op for "feedback". I'm picking anonymous objects over a new shared request class because the neighbouring code and the new AI task panes already send that way. A shared class would add a type that nothing else uses. The second argument to WSSendQ stays as it is at each call: true for newlesson and feedback, false for the side report. The try/catch around the report and the empty catch around feedback also stay as they are.

Once the Rain.Requests, Rain.Globals and RainData.Mapping usings are gone, the bare ThisAddIn.X references need something to bind to. I'll add a private static ThisAddIn property that returns Globals.ThisAddIn, so the many existing calls keep their form and don't all need rewriting. I need to check that, after the using is removed, Globals resolves to the add-in's own Globals class and that no other member in this partial class is named ThisAddIn. UpdateUserInfo's parameter moves from RainData.Models.vUser to RainUser. Its callers, probably in the login or socket handling code, have to pass that type, so I'll look at each one.

The BehaviorLogManager.Log calls that close behaviours 0x193 and 0x197 currently use the named arguments etime and isDone. I'll make them positional, passing null for the third parameter, so they don't rely on parameter names. That only works if the signature really is id, code, a nullable third value, end time, done flag, in that order. I'll confirm this so an end time doesn't land in the start-time position.

For tests, I'd serialize each payload and check its exact keys. "newlesson" with a title must have op, filepath and title. Without a title it must have only op and filepath, with no null title key. "addinreport" must have op, appVer, appVerInt and action "upload", matching the other upload paths key for key. "feedback" must have only op. A compile-level check should cover the UpdateUserInfo callers and the reworked Log calls.